Opening another site while a test page is on screen swaps the site underneath that page, so its edits can be lost or end up in the wrong site. The current page should be left properly first, saved or offered for saving into its own site, and if the user keeps it, the new site should not open. Separately, the Vs and Vp elaboration items should be usable only when their licence is present.

Right now FileOpenCore hands the path straight to ReportDataSource.OpenSite, whatever page is showing. The view model already has ChangePage, which returns false when the user keeps the current page. I'll wrap that in a public method that switches to "SitePage" and sends a ChangePageMessage so the navigation item follows. It returns whether the switch happened. FileOpenCore opens the site only on true. Calling ChangePage alone from the window would leave the navigation selection out of step. Having one method also lets the other window's FileOpenCore and ImportSiteCommand share it. For the import, the page has to be left before the dialog, since the import already makes the new site current.

In the block that sets the elaboration items' IsEnabled, the Vs and Vp items (ElabVsParams, ElabVsPiParams, ElabVpParams, ElabVpPiParams) get no value here. They probably keep whatever state they had. I'll tie them to the VsLicense and VpLicense flags on ReportDataSource. A test should pin down that keeping a modified page leaves the current site open, and that the Vs and Vp items are disabled when their licence flag is false.